After a cloud sync pull that brings in customer credit notes, customer payments, supplier payments, or supplier credit notes and refunds, the voucher and credit balances on this device can stay wrong. They keep whatever usage was already recorded locally instead of reflecting the records that just arrived, and the corrected figures should persist. Pulled journal entries should also be applied the same way as other pulled records.

Today, after applying a pull, the payload code calls RecomputeCustomerVouchersAsync when the pull contained credit notes or customer payments. It calls RecomputeSupplierCreditsAsync when supplier payments arrived, or when any SupplierCreditNote or SupplierRefund record is present, deleted ones included. Both calls pass preserveExistingUsage: true, so the usage already stored locally wins over what the recomputation derives from the freshly pulled payments. A payment made on another device that consumed a voucher or credit is therefore never reflected here, which defeats the point of recomputing. I want the recomputed usage to be the result and to be written back, so I switch both calls to save: true and reword the comment to match. I still need to confirm that both service methods accept that parameter and actually persist when it is set, and that no other caller relies on preserveExistingUsage.

Non-deleted journal entries are currently applied through ApplyJournalEntriesAsync. I route them through ApplyPulledRecordsAsync, the general pulled-record path, so they are handled consistently with other modules. I need to check that this path handles the JournalEntry module type and returns a count that can still be added to the accounting total. Misc-operation linking must still run only after those entries exist locally.

A test should pull a customer payment that uses a voucher, then reload in a fresh context and check that the voucher usage matches the recomputation. It should do the same for a supplier credit when only a deleted supplier credit note is pulled, and check that pulled journal entries land and are counted in the accounting stats.